Hotspot positions are saved and read back as text that follows the device locale. On devices where the decimal separator is a comma, saved hotspots can fail to load or land in the wrong place. Coordinates should round-trip the same way on every device, whatever its language or region settings.

When a new hotspot item is built from a Vector3, world_position_x, world_position_y and world_position_z are filled with plain float.ToString(). That uses the current culture, so on a comma-decimal locale "1.5" comes out as "1,5". The readers in the hotspot dictionary code, SceneHotspot and Ipad_SceneHotspot call float.Parse, also with the current culture. So data written on one locale misparses or throws when read on another, and data stored with a decimal point breaks on comma-locale devices.

I could make only the parsers tolerant. But the written format would still vary by device, so I am fixing both sides to CultureInfo.InvariantCulture. The other files get the same change, and the code that updates a hotspot's position should also write the new coordinates back into the item as invariant strings. Strings that were already saved with commas will probably not parse after this, and that needs a look. A test should run on a comma-decimal culture and check that the strings use a point and parse back to the same Vector3.